This grid window doesn't compile against the current parent form. LoadSelectedId reads the selected record id from the focused row of the form registered in slot 09 through a grid view member that the form no longer exposes under that name. Another window, RowEditorForm2, also expects this window to carry a store and a user for its transfer query, and this window doesn't have them. The window should build again, keep picking up the parent's focused id, and offer the values that query reads.

LoadSelectedId asks ServiceRegistry.GetSlot09() for its grid view. If the focused row's id cell isn't DBNull, it stores that value in _selectedId. Otherwise it sets _selectedId to 0 and shows a translated warning. The member it uses, MainGridView, no longer matches what the slot 09 form exposes. Its view is now _gridView2. Sibling forms are being fixed the same way: RecordListForm19 moves to DataView, RecordListForm7 to GetPagesView, and RecordGridForm32 to MainView. So this is a rename on the parent side, and the fix is to point every reference here at _gridView2. I'll keep the same column lookup string, the DBNull check and the zero-plus-warning branch exactly as they are.

I could add an adapter property on the parent so the old name still resolves. I'm not doing that, because the siblings are simply repointing to the new member. It's worth checking that _gridView2 is accessible from outside its form, since a leading underscore usually means a private field.

RowEditorForm2 reads StoreId and UserId from this window, so I'll add both as public Integer fields. RecordGridForm7 gets the same pair. Nothing in the project assigns them yet, so they stay at 0 until someone does. I'll say so in a comment so nobody assumes they hold real data.

A test should check three things. With a parent that has a non-null focused id, _selectedId takes that value. With a DBNull cell, _selectedId is 0 and the warning appears. With no slot 09 form registered, _selectedId is left untouched.